The helper that toggles the "Descargar e instalar" buttons is named as if it disables them, yet its boolean parameter means "enable". So a call that passes true turns the buttons back on, and a call that passes false turns them off. Its doc comment even has to warn readers about this inversion. Rename it so the name matches what the argument does, and update every call site and the comment. Behaviour must not change. The point is that future edits to the download and self-update flows don't get the flag backwards.

Today DisableDownloadButtons(bool enable) just assigns its argument to CanDownload. The buttons bind to that property, so false disables them and true enables them. The name suggests the reverse. The summary comment exists mainly to warn that "the parameter enables rather than disables". Both flows depend on getting this right. One is the self-update path around PrepareCurrentAppAsync, and the other is the chunked download path. Each passes false when it shows downloadProgressPanel and true when it restores the UI, and the second flow does that restore in a finally-style block. A reader who trusts the name could easily flip one of those calls.

The code suggests two fixes. I could invert the parameter so that "disable" really means disable, but then every call site changes meaning, and one missed call quietly breaks the buttons. Renaming to SetDownloadButtonsEnabled keeps every argument exactly as it is and only changes the identifier, which is the lower-risk option. I rewrite the doc comment so it simply says false disables and true re-enables through the CanDownload binding, with no warning left in it.

I need to update all four call sites: disable and re-enable in each of the two flows. I should also search the rest of the project for any other reference to the old name. Since the method is private, that search is probably limited to this class. Nothing else about the flows changes, including the btnCheckUpdate toggling, the panel visibility, and ResetProgressDisplay. There is no behaviour to test beyond confirming it still builds. At most, a check could confirm that CanDownload is false during a download and true once the download finishes or is cancelled.